When no competition is current in the main window, for example after newer saved data has dropped its unsaved draft, choosing an event in the dashboard's "Veranstaltung" box does nothing. Picking a competition there should open it. Reselecting the already current event should still do nothing.

Today the selection handler reads the chosen WPEventChoice and its Competition. It only acts when both the selected competition and host.WPCurrentCompetition are non-null and their Ids differ. When nothing is current, the second null check fails, so the box silently ignores every choice. That is exactly the state the main window lands in once a newer load drops its draft, and it is the case the dashboard user needs to get out of.

I'll change the condition so that a non-null selection is acted on when there is no current competition or when the Ids differ. A null selection still does nothing, and reselecting the current competition still does nothing. The switch-then-rebuild logic inside stays as it is: the viewed phase is reset only on success, and the layout is rebuilt either way. The related changes make the sync pull newer data even on a single standalone workstation. That is not the only thing that produces the "no current competition" state here; with the server enabled, the sync already pulled newer data. A test should drop the draft through the sync, choose an event in the box, and assert that it becomes current.